Looking up dictionary resources from .NET is fragile in three ways. A constant whose value is too large for a 32-bit integer, such as a budget of five billion, fails instead of coming back as a decimal. A constant name that contains an apostrophe fails inside the generated Dexterity script instead of being reported as a constant that does not exist. Fields, data types and messages should also be found whatever case the caller uses, the same way Dexterity treats names. The test suite should pin down all three behaviours so they do not slip back.

Today a constant's value comes back from a script as a string. The code tries Int32.Parse first and falls back to Decimal.Parse, but only when the parse throws FormatException. A value like 5000000000 is a well-formed integer that does not fit in Int32, so the parse throws OverflowException. Nothing catches that, and the lookup blows up. Widening both catch clauses to take FormatException or OverflowException lets large values reach the decimal fallback. Any non-numeric string still stays a string as before.

GetDexConstantData builds the value read as str('name'), with the name placed inside quotes and not escaped. A name containing an apostrophe breaks the generated script. I could try to escape the quote, but no Dexterity constant name can contain one, so the honest answer is "not found". Throwing ArgumentOutOfRangeException before any script runs matches what the other collections already throw for missing names. The tests already check that for Tables, Globals and DataTypes.

On case, Dexterity resolves resource names without regard to case. Callers therefore expect _main.Fields["account number"] to return the same object as "Account Number". The same goes for DataTypes and Messages. The collections that cache these probably need case-insensitive keys. I still need to check each collection's lookup and cache so the lower-case request returns the cached instance and does not build a second one. Assert.Same is the right check here, not Assert.Equal, because identity is the point. The form-side tests change in step with this, for example Forms["customer maintenance"], so the behaviour should be the same across resource kinds.

The tests should pin down all of this. Field, data type and message lookups in a different case must return the identical object. Product 3000's PROJECT_BUDGET must come back as 5000000000m, a decimal. The existing PROJECT_LIMIT of 250 must still convert to an int. Constants["O'BRIEN"] must throw ArgumentOutOfRangeException. PROJECT_BUDGET has to exist in the test dictionary or fake runtime for product 3000. I need to confirm that fixture carries it, and if not, add it there.